Each registered item in the Items table can carry a free-text memo in its MemoText column, but this form has no way to load that memo for an item or to save an edited one back to the database. Users need to read and update an item's memo by its record. Clearing the memo text should leave the stored value empty, not a blank string.

The form already reaches the database through MySettings.Instance, which exposes a ReadConnection and a WriteConnection. Elsewhere in the project, lookups such as the tag queries build a DbCommand by hand with positional "?" parameters and explicit DbType values. Nothing here touches MemoText yet. I follow that same pattern with two small private helpers keyed by RecordID. Reads go through the read connection and writes through the write connection, rather than through the bound DataTable. The memo probably is not a column the grid carries, and editing it there would fire the table's change handlers. The read uses ExecuteScalar with an "as string" cast, so a missing row and a NULL memo both come back as null.

For the write, an empty or null memo should store DBNull rather than an empty string. That keeps "no memo" consistent with what a read returns. The parameter order must match the placeholder order, memo first and RecordID second, because the "?" placeholders are positional. The file also needs System.Data.Common for DbCommand. A test should cover three cases: writing then reading back a memo for a record, that writing an empty string reads back as null, and that reading an unknown RecordID returns null.